In the room editor, a few local variables have vague names, such as `obj` for the object resource whose sprite sequence is looked up and `item2` for the child item in the hit test. I want them renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

Two spots in the room editor use generic local names. When a resource is resolved to a sequence, `res` is cast to `Resources.GMObject` and stored in `obj`, and then `spriteId?.sequence` is read from it. In the hit test over `uiItemController.children`, each child is cast to `Resources.GMRItem` and held in `item2`. That value goes to `GetInfoForItem`, is checked against `tgtPt` with `RoomItemHelper.IsPointWithinPoly`, and becomes `match` on the first hit. "item2" says nothing about how it relates to the outer item, and "obj" is a vague name for something so specific. I'll use `gmObject` and `childItem`.

This is a rename only. The casts, null checks, the first-hit-wins loop and the `break` stay exactly as they are. I'll check that neither new name shadows or collides with another local or field in those scopes. Related files are getting the same kind of cleanup, so this fits that pass. No new test is needed; the existing room-editor hit-testing and sequence lookup should behave the same, and a clean build is the main check.